A project whose driver has no default station template (for example a Modbus driver next to KEB) cannot be loaded or synchronized. Assigning that driver to a station fails instead of leaving the station alone. Station names with brace characters can also break station creation. Loading must tolerate both cases, so that such drivers keep their stations (for example M1 and a newly added M2) in the model.

When a station gets a new driver, the Driver setter calls LoadSpecifiedSettings whenever the value is non-null. That method indexes SOLTATROConstants.DefaultXMLStations[driver.Name] directly, so a driver name without an entry there throws a KeyNotFoundException. This probably aborts loading or synchronizing the whole project. I will check ContainsKey in the setter rather than catch the exception inside LoadSpecifiedSettings, because the setter's contract already says that null leaves the current settings as they are. A driver with no template should fall under the same rule, and the comment should say so. LoadSpecifiedSettings can keep assuming that a template exists.

Separately, both the constructor and LoadSpecifiedSettings wrap string.Format in a second string.Format with no arguments. The outer call parses the already-substituted text again. A name containing a brace, or an escaped brace in the template, then throws a FormatException or is altered. A single Format call is what was meant. A test should add a template-less driver with a station M1 to the project, append M2 to its driver file, synchronize, and expect the stations M1 and M2 in order. A brace in a station name is also worth covering.